The window-service factory is split in two: most dialog creators are in one file, but the global-shift dialog creator sits inside the SetGlobalShiftDialog file as a separate partial piece. That makes the factory hard to find and maintain. All dialog creators should live in one place.

Right now WindowsServiceFactory is declared static partial. Its main body holds the SetDataFolder region, CreateNameObjectWithCoordinateSystemDialogService and the obsolete confirmation helper. The SetGlobalShiftDialog file holds a second partial block with a single method, CreateGlobalShiftDialogService(I3DCoordinate point, System.Windows.Style windowStyle), which only returns a new SetGlobalShiftDialog. It is the only part defined outside the main body, so it is the only reason the class needs to be partial.

I'll move that method into the main factory file next to CreateNameObjectWithCoordinateSystemDialogService. I'll keep the signature exactly as it is so callers don't change. The main file needs a using for PointsLib to resolve I3DCoordinate. Then I'll delete the partial block from the dialog file and drop the partial keyword. Dropping the keyword matters: any leftover partial block elsewhere would then fail to compile, not stay hidden. The dialog file still has its own using static import of SetGlobalShiftDialog, and it is worth a look afterward in case something no longer needs it. A test should create the dialog through the factory and check that it returns a SetGlobalShiftDialog as IWindowDialogService.